In the XML provider, a query that gives its table an alias, such as "SELECT * FROM items AS i", does not find the table. Aliased queries should read the named table just as the unaliased form does, so ordinary SQL works against XML sources.

When the table name contains "AS" in any case, the alias handling keeps the text before the first case-sensitive "AS" in tableName, trims it, and appends "s". "items AS i" therefore becomes "itemss", and the lookup fails. The check uses a case-insensitive IndexOf, but the split is case-sensitive. A lowercase "as", or any name that merely contains those letters, such as "Classes", still gets the "s" suffix. The guess that tables are plural forms of the alias source is wrong.

I'll split name with a case-insensitive regex on "AS" surrounded by whitespace, keep the trimmed first part, and drop the suffix. The later lookup already tries the full name and then the last dotted part, so "dbo.Orders AS o" should still resolve.

A test should write a temporary XML file with two items rows, connect as an XML provider, and expect 2 rows from "SELECT * FROM items AS i". It should disconnect and delete the file in a finally block.